When "Require User Finger" is on and a user has no login finger enrolled, the login flow always pushes them into finger enrolment, even where the device should not allow users to enrol fingers. Administrators need to be able to turn off enrolment at the login screen. When it is off, such a user should be refused with a clear "Login Error" that says no login finger is enrolled for them.

The login activity reads RequireUserFinger, RememberLastUsername and the other options from the intent extras, but nothing says whether a user may enrol a finger there. So a user whose m_sUserEnrolledFingers is empty is always let through toward enrolment. I'll read a new "AllowUserFingerEnroll" extra that defaults to false. Just before the step where a user with no saved RFP picks one, I'll check three things: the finger is required, no fingers are enrolled, and enrolment is not allowed. If all hold, I'll set m_sLastError to a message that names the username and return 1, the same way the earlier failures in that method do. Because the default is false, enrolment is now off unless someone turns it on, so whatever passes the extra from the "Allow User Finger Enroll" setting probably still needs a look.

The existing enrol-then-login test has to switch "Allow User Finger Enroll: ON" on, or it would now fail. I'll add a test that requires a finger but leaves enrolment off. It runs LOGIN for admin and asserts two things: a "Login Error" dialog that starts with "No login finger is enrolled for admin", and no EnrollInstructionsActivity.